The activity-bar row resets its five bars (walk, run, play, rest, sleep) to hidden in two places: once in the null-or-empty branch and again inside the data branch, before the loop. The two copies must be kept in step by hand, so adding or renaming a bar risks leaving a stale bar visible on a recycled row. The reset should be written once and cover both cases. What users see must stay the same: a null item or an empty list hides every bar, and the first real data still animates.

Right now the binding code splits on whether pItem.Item is null or has no activities. The empty branch sets all five IsVisible flags to false. The data branch sets the Animated flags from AlreadyAnimated and then sets the same five flags to false again, so that a bar whose activity is missing from the list stays hidden on a recycled row. After that, the loop turns on the bars it finds. The result is correct, but the reset exists twice, and the reason for it is explained only in the comment in the data branch.

I could pull the five assignments into a helper and call it from both branches. That still leaves two call sites for a single rule. A simpler fix is to hide every bar unconditionally before the check. Then the empty branch has nothing left to do, so the condition can be inverted to item not null and count above zero, and the else disappears. I'm keeping the guarded block rather than switching to an early return, because I don't want to change how control flows through the rest of this method. The sibling row view with six bars gets the same hoisting treatment, keeping its own early return.

Behaviour must not change in any case. A null item and an empty list both end with all bars hidden. The Animated flags and AlreadyAnimated stay untouched on that path, so the first non-empty data still animates. The fixed bar order and the rule that a repeated ID lets the later entry win both stay as they are. A test should bind a row with data that shows a bar, then rebind it with a list missing that activity and check the bar is hidden. It should also confirm that binding a null item hides everything and leaves AlreadyAnimated false.